VideoMark's text description of a mark formats every number through a private helper called `S`. The name says nothing about what the helper does, so anyone reading the ToString switch has to look it up. The helper should get a descriptive name. The output must stay exactly the same: invariant culture, at most two decimals, same wording.

VideoMark builds a readable label for each mark type. Speed and Zoom print the start time and a multiplier, Crop joins the bounds array, Jump prints two times, Loop prints a range plus a repeat count, and the default case prints the action and its start. Every float goes through one private static helper, `S`. That helper formats with "0.##" under CultureInfo.InvariantCulture, so the decimal separator does not change with the user's locale. The single-letter name is the only problem. It is unclear at the call sites, and it is easy to mistake for a field or a generic parameter. I'll rename it to FormatNumber and leave its body alone.

Each call site moves to the new name. That includes the method-group use inside Array.ConvertAll for the Crop bounds. The rename has to keep the helper's signature as `string (float)` so the method group still converts to the Converter delegate. I don't need a wrapper or an alias, because the helper is private and nothing outside the class can reference it. Behaviour is unchanged, so the tests only need to keep pinning down the existing strings. One check is enough: a fractional value like 1.5 renders as "1.5" regardless of the current culture, and a null bounds array on a Crop mark still shows "-".